The MaterialScan dialogs each carry their own copy of the same key handling: F12 confirms, Escape cancels, and some forms use F7/F8 to jump to an input. The copies drift and are tedious to keep in step. The shortcuts should behave identically everywhere and be defined in one place.

In this dialog, ProcessCmdKey sets DialogResult to OK when F12 is pressed, and also on Enter when ConfirmType is 0. It sets Cancel on Escape and passes everything else to the base class. The sibling forms repeat this pattern, each with its own confirm action (ConfirmQty, ConfirmSelect, SelectRow). Some also move focus with F7/F8 to a text box and select its contents. I'm putting that into one shared key handler. It takes the form, the key, a confirm callback and optional focus targets, and returns whether it handled the key. Each form then falls back to base.ProcessCmdKey.

Enter-as-confirm differs between forms, so I don't want the helper to know about ConfirmType. Instead this form maps Enter to F12 when ConfirmType is 0 before calling the helper. A test should check three things: Enter with ConfirmType 0 still yields OK, Enter with any other ConfirmType reaches the base class, and Escape still gives Cancel.